The game tests cover the jungle chapters, but nothing checks the city chapter's Spooner/Tent interactions. Today, a regression could go unnoticed in any of these: Spooner turning the metal plank with its steel push sounds, that plank blocking his way, Tent bashing the metal door and getting past it, or Tent lifting the urban garage door and walking under it to the left. The test that walks Husk up onto the rope bridge's planks is no longer wanted in this file. The city sequence should be covered end to end, and the game should log no errors.

Right now this test only puts Husk at x 112 in the default chapter and holds D for 150 frames to see that he passes x 125 on the rope bridge. I am swapping it for a test of chapter 4, the city. That chapter has its own plank, door and garage, and the jungle tests never touch any of them. In the same sweep, other test files fold small helpers inline and tighten or drop some assertions. So I keep to what already exists: Play.EnterChapter, Play.Press, Play.Hold, Play.Seconds, and the Scenes handles.

The sequence runs in one chapter load because each step leaves state the next step depends on. First I find "Plank" and take its PlankControl. I put Spooner at x 44, switch with Q and act with RightControl. After 2 seconds the plank should sit at an eulerAngles z of 270, and audioPush's clip should come from PushSteel. Walking right for 100 frames must leave Spooner short of x 55, which pins down that the lowered plank really blocks him. Next I switch back and place Tent at 54.4. After his action, the clip on Tent's audio source should be named "BashDoor", and walking must carry him past 56. Last, I place Tent at 104.5, 8 by the garage, face him left, lift the door, and expect him to get under x 101.

The thresholds are loose on purpose, since the physics stepping can drift a little. The wait times probably have to cover the animations fully. I close with Assert.Empty(Host.Errors), so that any exception the city scripts throw makes the test fail.